The transactions table has OrderPos, Value and TransNr columns, but the data layer's transactions entity cannot read, write, filter or sort on them. Callers need these three columns available on the entity so they can work with them like every other column.

The field-info setup for TransactionsEntity registers every column up to CustomizeResultSku, each with its TransactionsFieldIndex value. The persistence mapping also declares a field count of 95 with indexes 0 to 94. A column with no field info and no mapping is invisible to the ORM, so a typed property alone is not enough. I register OrderPos and TransNr as Int32 and Value as Decimal, all nullable, placed after CustomizeResultSku so their indexes follow the existing ones.

Several other pieces have to change in step. TransactionsFieldIndex needs the three new members. The mapping count goes from 95 to 98, with indexes 95 to 97 and no gaps. The entity needs OrderPos, Value and TransNr properties; TransNr is probably best exposed as nullable. Value is a money column, so I still need to check its scale and precision against the other money columns before settling them. A test should fetch a transaction, then read and write all three fields and confirm they round-trip through the database.